This order-entry code no longer builds against the current shared libraries. `I4Framework.Define` is now a type, not a namespace, so the old `using` line is wrong. The margin list on `Order.Common` has a new name. A position's side is now a string code, and its available quantity is reported under a new name.

The code needs to build again and behave exactly as before. The margin lookup per broker-account, the signed position and available quantities, and the futures/options and stock orders it sends must all stay unchanged. Until it builds, the option trader cannot ship.

Several things in this file now point at APIs that have moved. It imports `I4Framework.Define` as a namespace, but the sibling files now reach members like `Define.MessageType` and `Define.LogStatus` as type members. That probably means `Define` became a static class, so this file needs `using static` instead.

The margin code walks `Order.Common.list_all_margin` twice for a broker-account. The first pass counts the rows matching `BrokerID-Account`. The second picks the base-currency row when there is more than one match, or the single row otherwise. That collection is now exposed as `marginData`. I only retarget both loops and leave the counting and the cnt > 1 branch alone.

In the position lookup, the code reads `pd.Side == 2` to negate the quantity and takes `pd.AvailableAmount` for the available quantity. `PositionData.Side` is now a string code, so the comparison becomes `"2"`. The available figure is now reported as `LongAvailable`. Whether `LongAvailable` is the right figure when the side is "2" still needs a look against the position model. I will not assume it matches what the old property returned for shorts.

Orders are built by fetching a type from a hardcoded CLSID through `Marshal.GetTypeFromCLSID` and then calling `Activator.CreateInstance`. There are three such places: the spread order `order2`, the futures/options path for `TC.O.` and `TC.F.` symbols, and the stock path for `TC.S.` symbols. One GUID string is repeated across them. I could leave the late binding in place. But the interop library already declares `NOPFutOpt` and `NOPStock` as coclass types, and constructing them with `new` resolves the same registered class through the interop metadata. That drops the hardcoded GUIDs and lets the compiler check the type.

This assumes the interop assembly still carries the coclass mapping. That holds whether or not its types are embedded, as long as the registered component is the one the GUIDs named. The setters that follow, such as `BrokerID`, `Account` and the position-effect logic, stay as they are.

Some call sites probably need the same updates: other files in this project still using `list_all_margin`, an integer `Side`, `AvailableAmount`, or the namespace form of `Define`. The neighbouring files are already being moved the same way, so I need to grep for the rest.

A test should pin down four things:
- A broker-account with several margin rows yields the base-currency row, and one with a single row yields that row.
- A position with side "2" gives a negated quantity, and any other side gives a positive one.
- Futures/options and stock orders come out of the new construction with the same field values as before.
- A symbol that starts with none of the three prefixes still creates no order.